The audio quality figures should count every gap, including gaps from a stretch where no packets arrive on either leg. A ratio computed per tick could lose exactly those gaps, which are the ones that matter most. I want a test that keeps this behaviour fixed.

AudioQualityWindow takes cumulative counters from ObservePeer on each tick. It reports RxGapP10k and TxGapP10k, gaps per ten thousand packets, when TryTakeWindow is called. The risky case is a tick where the packet counter does not move but the gap counter does. An implementation that works out a per-tick ratio, or skips ticks with a zero packet delta to avoid dividing by zero, would quietly drop those gaps. The result would be a window that looks cleaner than the real audio during an outage. I still need to check how the window accumulates its deltas today. Whatever it does now, the behaviour should be pinned down so it cannot regress.

The test restarts the window with AudioDeviceCounters.None. It then runs three ticks with one peer and the same numbers on both legs. The first tick is a baseline at 1000 packets and 0 gaps. In the second tick the gaps reach 50 while packets stay at 1000. In the third tick packets reach 2000 and gaps stay at 50. Over the window that is 50 gaps against 1000 packets, so both RxGapP10k and TxGapP10k must come out at 500. Using one peer keeps the arithmetic plain.